The curricular map tests only open the map the way staff do, from the login with a supervisor group and the enrolment application. A student who logs in with a password reaches the same map by a different route, and nothing checks what happens when that student leaves a pre-enrolment saving. We need a test showing that, on that path, the window closes and the student's kardex review is recorded for the current cycle. That step is what marks the student as having reviewed their map, so a silent break there would go unnoticed.

The helper Abrir opens FMapaCurricular as the login would. It plants a PRUEBA027 row in CalendarioProcesos so today's calendar holds the requested process. It reads that process back through RetornaProcesoCalendarioActual and calls the form's FMapaCurricular initialiser. Every call passes "SupervisoresEscolarVisual" as the group, ForAll.APLICACION.WIN_INSCRIP as the application and False as the last argument. So every test here sees the map as staff see it.

The student path differs in exactly those three arguments. It has no staff group, it runs under WIN_AUTENTICA and the final flag is True. The form probably branches on them to decide which menus and exit behaviour a student gets. I need to confirm that against LoginForm.Validar_Datos_Usuario before relying on it. I don't want a separate helper that repeats the calendar setup. An optional delAlumno parameter, False by default, lets Abrir choose between the two sets of arguments with If. Existing callers stay unchanged and the calendar insert and lookup are shared.

For the scenario, I open a PREINSCRIPCION map as the student and click salir_y_guardarToolStripMenuItem through PerformClick, as a user would. I pump messages with Application.DoEvents and assert the form is disposed or hidden. Then I assert that exactly one AlumnosRevisoKardex row exists for Alumno in Ciclo. Filtering on clave_ciclo_escolar as well as clave_unica pins the record to the right cycle, not just to some row for the student. Checking for exactly one row also catches a duplicate save.

The state between steps matters. The step just before asserts that no AlumnosRevisoKardex row exists for the student. The staff X-button step right after opens a pre-enrolment again and expects its own outcome. So I delete the student's AlumnosRevisoKardex rows straight after the new assertion, or the later step would start from a dirty table. The staff step's comment should now say the X asks staff how to leave, since a student now takes a different path in the same test. Whether a student ever sees that dialog is not something this test claims.

The test pins down that a student leaving a pre-enrolment via "salir y guardar" closes the window and leaves a single review record for the current cycle. It also confirms the default call to Abrir still reproduces the staff login, so the staff assertions that follow keep their meaning. If the student path hides or renames that menu item, Campo will fail loudly, which I'd want to know.